The BU15 municipal add-on checks cover the add-on's own services, but not what happens when an addressee changes and the municipal manager has to ask the address add-on (AK001000) whether address accounts may be deleted. On a machine where both add-ons are installed, this path has no test. A regression there could let accounts be deleted wrongly, or could block their deletion, and nothing would catch it. The wanted outcome is a test that shows two things. First, a CanDelete request with accounts gets a positive answer. Second, a missing request is refused, and the add-on's failure is traced.

The test class builds the host root and a context. It already covers the KommunalManager's confirm path and its unknown-number error, which ends in "4001". There is also a test ConfigDB, MunicipalAddOnInstalled, that reports only AK001003 as installed. As far as I can tell, NotifyAdressatHasChanged only asks the address add-on when that add-on is installed. So with the existing double, the call probably never reaches the address add-on, and this path stays untested.

I'll subclass MunicipalAddOnInstalled and re-implement IConfigDB. GetComponent returns the double itself for "AK001000" and otherwise defers to the base. I use `new` plus re-declaring the interface rather than editing the base class. That keeps the existing municipal tests exactly as they are. Then I set the double on the Buchen IConfigDBManager taken from root.Services, the same way the host would see it. Whether the manager reads ConfigDB lazily at call time, so that setting it after getting the manager still works, is something I still need to check.

The test pins down two outcomes. The first is a TorderelKommunalAdressSyncParams with Mode CanDelete and DeleteKonten holding 70000, which must return Value true. The second is a null request, which must return Value false instead of throwing. The name says the failure is traced. The assertion only covers the false result, so I'm not claiming anything about trace content. The header comment at the top of the file also needs a note that the address add-on's services are now exercised.